The file system helper and the transcoding service each take either the ApiHost configuration or the streamer configuration, depending on which host builds them. ApiHost should provide the streamer configuration too, so the Streamer.Api controllers and these services run on the same path in both hosts.

Today FileSystem has two constructors, one taking IApiConfiguration and one taking IStreamerConfiguration. PathRedirects checks which field is set: it uses _configuration when it is not null and _streamerConfiguration otherwise. TranscodingService also has both constructors for the application root path, each setting the one field. The reason is that the Remote.Api host (StreamerHostBuilder) registers only IStreamerConfiguration, while ApiHost registers IApiConfiguration. This keeps a null-check branch alive in FileSystem.

I am having ApiConfiguration implement IStreamerConfiguration, and in ApiServices I am registering it under that interface as well. Then every consumer can depend on the streamer configuration alone. That lets me drop the IApiConfiguration constructor and the null check, and PathRedirects becomes a plain read from _streamerConfiguration. I considered keeping both constructors, but that leaves the container to pick between them once both interfaces are registered, so a single constructor is cleaner. I still need to check that ApiConfiguration exposes PathRedirects and ApplicationRootPath with the types IStreamerConfiguration expects. Tests should run a scan through the db hub in StreamerService, then list the scanned albums and stream a track.